The app no longer builds against the current Core library. The view model still uses the old names for access tones, highlights and reader events. It needs to compile again so that urgent renewals and the motivation chart still show exactly when they should.

Where the view model decides renewal urgency, IsUrgent is true only when result.Tone equals AccessTone.RenewToday. ShowMotivation is true when the highlight is AccessHighlight.Chart and _settings.MotivationEnabled is set. Those names look outdated next to the Core enums, which now probably spell them AccessTone.Urgent and AccessHighlight.Motivation. So this logic, and the other tone checks in the class, refer to members that are gone. I could add aliases in Core to keep the old names, but that keeps two vocabularies alive. I'd rather move the app to the Core names and keep the meaning unchanged. A pending waiver still takes the earlier branch and stays urgent.

Other things need the same treatment: the tone brush and tag switches, BrushFor, the reader event cases, MotivationPhrases.Load, and the comeback check in RecentAccessItem. A test should pin that an Urgent tone sets IsUrgent and the "¡RENUEVA HOY!" title, that a Warning tone does not, and that ShowMotivation needs both the Motivation highlight and the setting enabled.